When a purchase or a restore finishes while the main scene is open, the shop and the selection buttons still look locked until the scene reloads. Newly owned items should unlock on screen right away, so players see what they just bought or restored.

Right now `ResultBuyItem` records the product through `ShopInfo.SetBuyItem` and then only handles popups. The restore handler counts restored items, closes the popup and reports success or failure. Neither one tells the visible UI that ownership changed. The lock state on the shop and the selection buttons is probably painted only when the main scene sets itself up, so it stays stale until then. The main scene logic appears to have a `CheckShopLock` routine that repaints those locks.

I'll add a small private helper in `InAppController` that sends that message to `MainScene.Logic`. The guard on `MainScene.Logic` covers purchases that complete while another scene is loaded. I'm using `SendMessage` rather than a direct call, which probably keeps this controller from depending on the scene script's type. It does mean the method name has to match exactly; I still need to check that `CheckShopLock` exists on that object and is reachable that way.

Both completion paths call the helper before the popups. On restore it runs even when the restore fails, which is harmless. A test should buy an item with the main scene open and confirm it shows unlocked straight away. It should also run a restore and check the same. Finally, it should confirm nothing breaks when no main scene is loaded.